The login screen and the forgot-password screen each carry their own copy of the same "send me an SMS code" step. Both check the country code and phone number, confirm there is a network, ask the server for a code and show the same warnings. Every screen also has its own copy of the simple alert popup.

These copies can drift apart. A fix to one screen's wording or checks is easily missed on the other. The SMS code request should behave identically on both screens and live in one place. Alerts should come from the common helper.

Today Login's Btnsubmit_Click does everything inline. It reads the registernumber EditText and looks up the spnewcountrycode spinner's selection in Name. It rejects a position of 0 or less, an empty phone number, and a missing network, each with its own alert. Then it requests the code. If the first entry in getallalerts has a userid that converts to more than 0, it builds "userid~smscode~countryid~phone~status~", puts it in the "codedetails" extra and opens SMSvarificationpage. ForgetPassword's first step repeats the same checks and the same reqsmscode request. The difference is that it keeps struserid, smscode and the phone in fields and reveals the lncode layout. Each activity also defines a private AlertDialog plus a no-op button handler that looks up the clicked button and does nothing with it.

The duplication is the problem. The validation order, the messages and the response parsing are identical, so one implementation should serve both. I am making it a public static async method on Login that takes the Activity plus the ID and Name lists and returns a Task<string>. On success it returns exactly the string Login already builds. On any failure it has already shown the reason, so it returns null. Login then only does the navigation, and ForgetPassword splits on '~' and takes index 0 for the user id, 1 for the code and 3 for the phone.

I prefer returning the string to passing in a success callback or a richer result type. The string already has a defined shape, because SMSvarificationpage receives it. Reusing that shape keeps Login's behaviour byte-for-byte the same, and each caller decides what happens next. Moving the method into Common is the other option. But the flow is Login's, the strings are Login's, and ForgetPassword's own comment already says "as Login", so keeping it on Login reads naturally.

Because the method is static, it has to find views through the activity passed in. ForgetPassword's layout must therefore expose the same registernumber and spnewcountrycode ids, which its current code already relies on. Alerts inside the method cannot use a per-activity helper, so they go through Common.AlertDialog with the activity as the last argument. With that in place, the private AlertDialog copies in Login, ForgetPassword and the other screens that carry one can go. Their remaining calls switch to the common form. ForgetPassword's step-two "check your verification code" alert switches too, and its now-unused System.Net.Http and Newtonsoft.Json.Linq usings can be dropped. The new Task return needs System.Threading.Tasks in Login.

Edge cases to keep: position exactly 0 is still rejected, since that is the placeholder entry. The exception path still shows the no-internet message rather than a different error. A response with no entries or a userid of 0 still gets the "not registered with us" message, including the code and phone. Every path that shows an alert must end in null, so the method needs a single trailing return null after the try/catch. ForgetPassword reads fixed indices, so the returned string must keep its field order.

A test should pin down four things. Null comes back, with the matching alert, for an unselected country, an empty phone, no network, a zero userid and a thrown request. A successful response yields exactly userid~smscode~countryid~phone~status~ with the trailing separator. Login passes that string unchanged to SMSvarificationpage. ForgetPassword ends up with the right user id, code and phone, and shows lncode only on success.